DANL lookups on the Rx1 receive path are not handled properly by the receiver calibration model. The Rx1 table is not allocated with the default tables or filled by the defaults. Calibration data saved before Rx1 had its own table loads with nothing for Rx1. Rx1 shares hardware with full duplex port 2, so it should get the defaults that port gets. When stored data has no Rx1 table, Rx1 should take full duplex port 2's values. Then Rx1 DANL queries return sensible numbers on modules calibrated before the change, and no recalibration is needed.

In `RfDanlCal`, the default path allocates and fills the full duplex, half duplex and loopback tables, but not `m_PORT_RX1_DANL`. On load, FD3 and FD4 are rebuilt from FD1 and FD2 through `CopyCalData`, and nothing is done for Rx1. As a result, a fresh model, or one read from older serialized data, probably has a null or empty Rx1 table. I want Rx1 handled the way FD3 and FD4 already are. When no cal data exists, I allocate it with the others. When stored data lacks it, I copy it from FD2. `SetDefaultValues` should write the same `hdValue2` into it that FD2 gets. I prefer copying from FD2 to inventing separate Rx1 defaults, because Rx1 reads port 2's data and the FD3 and FD4 fallback already sets that pattern.

The test needs to pin down the migration case. I null the private `m_PORT_RX1_DANL` by reflection, round-trip the model through `Serialize` and `Deserialize`, and check that `QueryDanl` on `PathRx1` in the loaded copy gives the port-2 value. Port 2 only carries that value if the helper that builds the DANL tables writes to it. So `RfDanlCalTable` has to fill table 2 as well as table 1, with the same columns.

One edge case: after the round trip, the live model still has the nulled field. The `SetDefaultValues` call at the end of the test now writes into the Rx1 table and would probably fail on null. So I put a fresh `double[rows, 3]` array back before resetting the defaults. I should also check whether `CopyCalData` overwrites a table that is already present, so that newer data with a real Rx1 table keeps it.